Add-ins placed on the home page can be closed from their tab, either with the × button or a middle-click, even though the home page itself cannot be closed as a document. Home-page add-ins should stay open when someone tries to close them from their tab, just as the home page does.

When a part is added, the code wraps it in a new AddInContent and hands it to ActivePanel.AddContent. Nothing restricts closing, so the docking library's tab close applies to every add-in, including those on HomePage. The document-level close already refuses to act on the home page, but the tab close never goes through that path. The simplest fix is to set CloseButton on the content at creation, true unless ActivePanel.Name is HomePage. I expect that flag to hide the × and also to block the middle-click close, but the middle-click half still needs a check. This setting happens only at creation, so if a content can later move to another panel, that case needs a look.

The existing test adds a "缩放" part to the home page. I'll extend it to find that AddInContent and call DockPaneStripBase's non-public TryCloseTab(0) through reflection, which is what a middle press on the tab calls. Then I assert that the part is not disposed. That covers the middle-click route directly. The rest of the test stays as it is.